The communication layer refers to the same things by different names in different places, and it needs to agree with itself. The list of field names parsed from the client-subject exclusion setting is stored under one name when a value is written at runtime and under another when configuration is loaded. Error logging is reached through a different path than the rest of the code uses. One "changed" check for the receive buffer size has an unclear name, unlike its neighbours. The wanted outcome is one consistent set of names, so the code builds and both paths share the same list.

Right now the string-write path handles the exclusion entry, the one looked up with AVynxQFSHo(11882). It clears a list held in J4dMuSIUB9 and then replaces it with a new list split on ';' with empty entries dropped. The loader in the other file fills a list for the client-subject exclusion key, and it is being moved to hiddenFieldNames. If the writer keeps its own name, a value set at runtime could land in a different field from the one filled at load time. Or it simply won't compile once the declaration is renamed. Either way the two paths have to name the same field, so I'm switching the writer to hiddenFieldNames too. The declaration itself probably still needs the matching rename, and I should check that nothing else still uses the old names.

I'm keeping the write behaviour as it is: clear the existing list if there is one, then assign a fresh list built from the value. The loader does the same. The only difference is that the loader clears even when the key is missing, and the writer only acts when that entry is the one being written. An empty value still gives an empty list, not null, because the split drops empty entries. Separator-only input like ";;" behaves the same way.

The logging calls in the write helpers, in the section-read failure path and in the send/receive error branches all go through Log.LogHelper.LogT2. Elsewhere, for example in the receive callbacks, the code calls LogHelper.LogT2 directly. I'm making these match. The messages, the source argument and the exceptions stay exactly as they are. That includes the plain T2CommunicationException with res, the one that carries PacketID = requestID, and the 10001 code used for local reply-handling failures. So callers see the same failures and only the lookup path changes. Before settling this, I should confirm that the namespace in scope actually resolves LogHelper without the prefix.

SaveConfiguration calls WriteInt for InitRecvBufSize and passes Configuration.rIEHaghelf() as the changed flag. The lines right after it use GetInitSendBufSizeChanged, GetSendQueueSizeChanged and GetLangChanged. The receive-buffer line should read GetInitRecvBufSizeChanged to match. I could leave the unclear name and add an alias, but that keeps two names for one thing, which is exactly the problem I'm fixing. I'll rename the accessor where it's declared and update every caller. The section and entry names in this call stay the same, so the key written on save is unchanged and still matches what the loader reads.

Elsewhere in the set, the loader moves from GetStr to TryGetString. The receive callbacks now read the error message before releasing the unpacker, and they build their map key from the string table. The thread-pool setting is also passed to SubscribeCallback. Those changes belong with the rest of the set, and this file only needs to line up with the names they use.

Tests should check three things. First, writing the exclusion entry through the string-write path and then loading configuration both act on the same list, and a value like "a;;b" gives two entries. Second, a failing write still logs through LogT2 with the given source and throws T2CommunicationException with the returned code. Third, saving writes InitRecvBufSize under the same section and entry as before, and the changed flag passed to WriteInt comes from the receive-buffer accessor, not the send-buffer one.